The device tests can only sign in as the README's driver, 0010100042. Tests of the platform deliveries flow need to run as a different driver, the platform driver 46 with its own password. Signing in should accept other credentials, and existing tests should keep working unchanged.

SignIn checks whether the top view model is a LoginViewModel. If it is, it waits for the login, sets User to "0010100042" and Password to "ruta42", taps "Continuar" and waits for MainPage(0). If the app is still signed in from a previous test, it skips all of that. Tests that need the platform driver have no means to pass their own user. The smallest fix is optional parameters whose defaults are today's values, so existing callers keep their behaviour.

There is one edge case. Because SignIn does nothing when the app is already signed in, a test that wants driver 46 could silently run as whoever is still logged in. The platform tests therefore probably need the previous test to have called LogOff, and they should call Phone.LogOff themselves so the next test starts at the login. A test should assert on what the server records, for example AssignedMessengerID "00046", which proves the sign-in really used the given user.